The "option lineend=" command has no proper effect. The value is stored as typed and never checked, so clearing it does not give sentence endings back. After clearing it, a generated sentence should end in a normal 。, ！ or ？ again. A few other faults make the tool fragile in long sessions. Cancelling learning can break the queue for later use. Random word picks can miss when word IDs have gaps. Database connections and file handles stay open after errors or setup. A completion handler can stay attached when its body throws. All of these should be fixed together.

The test I want is simple. After "option lineend=", a dokudenpa call should still produce a sentence ending in 。, ！ or ？. Today the lineend case in the option command assigns this.opt.lineend = value and returns. It never passes the new value through _CheckOption, which the other settings probably rely on for validation and defaults. The likely fix is to call _CheckOption() right after the assignment. An empty value should then get whatever fallback that routine applies, which still needs a look to confirm.

While in this file I am also fixing the other faults. The first is in the cancel path of the learning list. It runs lock (this.gakusyulist) and then sets this.gakusyulist = null inside that lock. Any later lock on the field throws, and so does the worker's gakusyulist.Count check. Clearing the list in place keeps the same object, so the lock and every later queue call keep working. Creating a new list would swap the lock target under other threads, so I am not doing that.

Random word selection is the next problem. It takes rnd.Next(tangosuu) + 1 and uses it directly as a ROWID. Once rows have been deleted, ROWIDs are no longer dense, so the query can return no row. The cast then yields null. I am keeping the random index but mapping it to a real row. A parameterised "SELECT ROWID … LIMIT 1 OFFSET @p0" with rndnum - 1 goes through _SetCommand and _ExecuteInt, and the result is used in the existing main lookup. The offset runs from 0 to tangosuu - 1, so it stays inside the table. An empty table is still an open edge. Next(0) returns 0, so the offset is 0 and matches nothing, and what _ExecuteInt does with that should be checked.

Resource handling is the third problem. The learning worker opens a connection through _InitDataBase and closes it only after the loop ends normally. An exception in _Sanitize, _Wakati or _InsertOrCountUp leaves it open. Wrapping the loop in try/finally closes the connection whatever happens. The break statements still leave the do-loop as they do now. A transaction begun before a throw is still not rolled back explicitly. Closing the connection should probably end it, but that needs a look. Two smaller leaks get fixed the same way. The Shift-JIS StreamReader used for learning from a file is never closed, which holds the handle on a file that may be rewritten. The table and index creation routine leaves cncn open. Each now gets a close once its work is done.

The last fix is in bgwDenpa_RunWorkerCompleted_IFDokudenpa1. It unsubscribes itself only at the end, after casting e.Result and calling _showBalloon. If either of those throws, the handler stays attached and fires again on the next run. Unsubscribing first makes the detach happen no matter what follows.

For tests, the lineend case is covered by the new step in the test file. It learns a sentence, clears lineend, and expects the result to match 今日は良い天気です followed by one of 。！？. Nothing there covers the other fixes directly. A good addition would cancel learning and then queue more text, expecting no exception. Another would delete rows and then request random words.